The scene setup seeds every GameManager field whose name ends in "List" with three sample names. It only looks at the type's name, so any list field that is null or not a list of strings crashes setup. Only real, populated string lists should be seeded.

Right now the loop over GameManager's public fields picks out a field when its type name starts with "List" and its name ends with "List". It then fetches the value and casts it to List<string> before adding three entries named after the field. That check matches on the type name alone. A List<int>, a List of some other type, or a field whose value is null passes the filter. The cast then throws, or the Add hits a null reference, and the whole scene setup fails.

I'd rather use a single pattern match on the value. Matching `is List<string>` checks both non-null and the element type in one step, and it hands me a typed variable, so the second GetValue and the long cast go away. Adding a using for System.Collections.Generic keeps the code short. Fields that fail the new match drop through to the existing else-if check. A null list field with a "List" name now reaches that check too, and skips its branch, since the value is null and the type is neither string nor string[]. A test should check that string lists get three entries each and that setup doesn't throw when a "List" field is null or non-string.